In FindChartItem, both spots that try to load a chart block first store the result in a temporary flag with a misspelled name, loadingSucces, and then test it. The code should read more directly and carry no misspelled name, with behaviour left exactly as it is.

FindChartItem looks for a matching chart item in activeChartItems. There are two paths that load a chart block and then retry. The first runs when nothing matched and retry is false. The second runs when GetChartBlock returns a region whose path differs from _currentHeadRegion. In both, the bool returned by LoadChartBlock goes into a local called loadingSucces, which is spelled wrong and used only once, in the if that follows. On success the method calls itself again with retry set to true.

I plan to put the LoadChartBlock call straight into the if condition in both places. A rename to loadingSuccess would fix the spelling but leave a one-use variable that adds nothing. The arguments passed to LoadChartBlock and the recursive call stay the same, so behaviour does not change. A test should confirm that a lookup which misses and then loads a block still returns the item found after loading.